Callers pass the description to the generic ScaArquivoCoresSftpService under several different argument names (descricao, descArquivo), and some also use tipoArquivo or scaParametro. We want one consistent set of parameter names across the service and all Scania file processors, so the API reads the same everywhere.

In ProcessaArquivoEnveaj, the service is built as new ScaArquivoCoresSftpService<ScaArquivoEnveajRequest>(filtro, "ENVEAJ", descricao: ...). Sibling processors name the same constructor arguments tipoArquivo and descArquivo, and call RetornaListaArquivos with scaParametro. The service's parameters are being standardized to NomeArquivo, DescricaoArquivo and parametro. Named arguments in C# bind by parameter name, so every caller that uses the old names stops compiling. Here I only need to change descricao: to DescricaoArquivo:. The file name "ENVEAJ" is passed by position, so its argument can stay as it is.

I could drop the names and pass everything by position. But this constructor probably has optional parameters, and keeping the label makes it clear which string is the description. The other processors (Envdse, Envdsc, Enveae, Envped, Envnot, Envnat) need the same update. I still need to check for any remaining callers of the old names. The build is the real test: it must compile, and the "PREVIA VALOR ATENDIMENTO" description must still reach the service.